The ReqIF support view model command code is full of redundant explicit casts. Examples are `(ViewModel) contextViewModel` when the parameter already has that type, `(object) null` and `(ViewModel) null` passed as arguments, lambdas wrapped in explicit `System.Func<...>` or `DialogCallback` casts, and `(string)` around localization results. The casts add noise, hide what the code actually does, and make these commands harder to review and maintain. The code should read like normal hand-written C#, with unchanged behaviour. The same cleanup should be applied across the related ReqIF dialog commands so they stay consistent.

In the history-dialog command, `Execute` and `CanExecute` take an `Ixtevo.RiaFramework.RiaViewModel.ViewModel` and then cast it to `ViewModel` again before calling `base`. `QueryViewModelToProceed` passes a lambda to `Select` through an explicit `System.Func<ReqIfExchangeHistoryEntryViewModel, ElementHistoryEntryViewModel>` cast, even though the generic type arguments are already spelled out. The dialog display path calls `ShowDialog` with `(ViewModel) viewModelToShow`, `(object) null`, `(ViewModel) null` and a lambda cast to `IViewServiceDelegates.DialogCallback`. Inside that callback it casts `viewModelToShow` again when calling `ViewModelFactory.RemoveViewModelInstanceFromFactory`. None of these casts changes the conversion, so the plan is simply to drop them.

I keep every cast that does real work. The `(ObjectifSessionInfo)` downcast on `ViewModelService.SessionInfo` is a genuine narrowing needed to reach `CreateRevisions`, so it stays. The risky spots are the bare `null` arguments to `ShowDialog`. Dropping the casts there is only correct if overload resolution still picks the same overload and the nulls bind to the same parameters. Another dialog command already calls `ShowDialog(viewModelToShow, null, null, result => ...)` after its cleanup, which is evidence the call resolves, but I should still check that the compiler picks the same overload. The same concern applies to the lambda: the `DialogCallback` cast has to be inferable from the parameter type. Keeping the explicit generic arguments on `Select` avoids any ambiguity in type inference there.

Other commands in this component get the same treatment. That covers the relation group add-relationship command and the source and target specification selection commands, with casts on `EntityId`, `ConditionBase` and `IEnumerable<...>` removed, and probably more files as well. There is no behaviour to test beyond compilation. The checks that matter are that the project still builds with identical overload resolution, and that existing tests covering `CanExecute` gating on `CreateRevisions` and the remove-from-factory-on-close behaviour still pass.